The alerts form's checkbox handler is named cboAlertsActive_CheckStateChanged, as if it belonged to a combo box, though it handles chkbxAlertsActive. Similar misnamings exist in sibling forms. The names should match their controls so the forms are easier to read and maintain, with no change in behaviour.

In the alerts form, the CheckStateChanged event of chkbxAlertsActive is wired to a method called cboAlertsActive_CheckStateChanged. When vbp is false, that method calls enableControls with chkbxAlertsActive.Checked. The "cbo" prefix suggests a combo box, which is misleading when someone looks for the checkbox handler. I will rename the handler to chkbxAlertsActive_CheckStateChanged, following the pattern of the control name plus the event name. It is private, so only the designer wiring line references it, and I update both places together. The body stays as it is.

The same kind of cleanup applies in the home zone form, where chkbxHomeZone's handler is named after a "DefaultDest" checkbox. In the profile form, pnlNetwork holds the IMSI controls, and in the home zone form a property uses a throwaway local called foo. None of this changes behaviour. The check that matters is that the project still compiles and that toggling the checkbox still enables and disables the controls.